The directory watcher can crash or read freed memory when it is stopped while a change notification is being processed. Stop releases the directory handle, the OVERLAPPED block and the read buffer, but the completion routine may still be walking that buffer on another thread. Separately, if processing a notification throws, the error is logged and the watcher seems to go quiet, with no further changes reported. Stopping must be reliable while changes are arriving, and a single bad notification must not silently end monitoring of the directory.

Stop swaps _directoryHandle to IntPtr.Zero with Interlocked.Exchange, cancels I/O and closes the handle, then swaps _overlapped and _buffer the same way and frees both native blocks. That makes each release happen at most once, but it does nothing to wait for work already underway. CompletionRoutine, on a successful completion that is not the buffer-too-small case, calls SafeProcessNotification, which runs ProcessNotification. That copies _buffer into a local and follows the NextEntryOffset chain through it. If Stop frees the buffer in the middle of that walk, the routine reads freed memory.

I will take the existing SyncObject lock both around the release block in Stop and around the SafeProcessNotification call in CompletionRoutine. Stop then waits for an in-flight notification to finish, and a notification cannot start while Stop is releasing. Making the pointers more atomic would not help, because the problem is how long the walk uses the buffer, not how it is read. A notification can also arrive just after Stop has run, so ProcessNotification has to return at once when _buffer is already zero. CompletionRoutine reaches SyncObject without going through instance, so it is probably static and shared by every watcher. That is acceptable for short critical sections, but I want to confirm nothing else holds it for a long time. Monitor is reentrant, so if an event handler called Stop from inside processing on the same thread, it would not block. The comment about buffered events and a timer suggests events are raised later rather than inline, but that path still needs a look.

In the catch of SafeProcessNotification I will call ReadChanges(false). ProcessNotification probably issues the next read itself, so when it throws, no read is pending and the watcher goes silent. I need to check that ReadChanges copes with a zeroed handle after Stop, and that it does not issue a second read when the exception happened after the re-arm.

Tests should stop the watcher while a burst of changes is being processed and verify there is no crash and no events afterward. They should also make one notification throw and confirm that later changes are still reported.